The booted game's store object has an empty product list and no purchase controller. Because of this, the fuel menu, chance packs and black market cannot run a purchase the way a player would. The store should boot with a product catalogue and its controller so these shop flows can be played end to end.

Right now the boot program creates the AndroidBridge object and adds only InAppPurchases to it. Its items array is never set, so any shop code that looks up a product by index or id finds nothing. Nothing drives a purchase either, since no InAppPurchaseController exists anywhere. The fuel menu, chance pack and black market jobs all reach the store, so tests of them probably stall or throw. I want the store set up once, here at boot. The game keeps that object across scenes, and the shop tests get the store for free when they boot the game. The alternative is having each test build its own store.

I fill items with thirteen placeholder entries named product_0 upward. The first ten are marked consumable and the rest are not. The menus probably address products by position, so the count has to cover the highest index they use. I still need to check that against the menus. The controller goes on the same object, since the Java side answers that name. Building the array needs System.Linq. Tests should pin that a tap on a fuel or pack button reaches a purchase, and that a consumable purchase can be repeated.